The head room test only passes because it rigs the game. It switches off Evelius's gift, tasks and any-mood behaviour through her debug settings and forces her small-talk chance to 1. It then teleports the monkey onto the last pillar and checks only for the "best monkey" line. So it never shows that a real run reaches the pillar walk, or that a real jump picks the answer she gives. I want the test to play an unmodified seeded run, make the monkey run and jump for real, and check that Evelius answers for whichever pillar he lands on.

The test today derives from EveliusMoodTest with a 10 by 10 mood vector, so her mood is fixed to the best. It also edits the first dungeon configuration's EveliusSettings: it turns off m_giveItem, m_uniqueTask, m_dynamicTask and m_anyMood, and sets m_smalltalkDynamicChance to 1. Small talk is then the only thing she can do, and it is always the head room. After she sends the player in, the test places the monkey three units above Pillar3 and waits for the great answer. None of that is how the game plays. Changing the settings asset also hides whether an ordinary run ever reaches the head room at all.

Rather than make the settings even stricter, I want to drop the rigging and find a seed whose natural run does this. I'll keep it as a constant, c_headSmalltalkSeed = 102, with a doc comment saying what it stands for: in that run, Evelius in a good mood makes head small talk at her second stairs. The class becomes a plain SceneTest. After loading, the test holds MoveRight for a moment so the move hint is done, then calls RestartWithSeed. At her first stairs she gives her gift, so the test walks to Dungeon Two's second hub, lets the player land, and goes through the floor's exit room via EnterRoomBehind to reach the hub with her second stairs. It takes her controller from that hub, not from GameManager.CurrentRoom, because the current room changes as the player walks.

The old approach toward her held a direction and waited up to 600 frames. That no longer works, because there is a gap on the way, with the jump hint at its edge. The test now holds right and loops at most ten times. Each pass waits up to 60 frames for her dialogue, then types Jump. After releasing the key it asserts that her dialogue is up. A plain loop with a hard assert afterwards gives a clear failure if the walk never reaches her. It also avoids needing to know exactly where the gap is.

Inside the head it still asserts the PillarWalk type. Then the monkey holds right until he is within 0.3 of the ledge collider's right bound and jumps. The monkey is destroyed when the head room ends, so the wait predicate copies his x position while he still exists. The last value seen is where he landed. The answer is chosen by finding the one pillar among Pillar0 to Pillar3 within 2 units of that x. Enumerable.Single makes the test fail if he lands nowhere near a pillar or if two pillars match, so it needs System.Linq. The four answer lines go in an array ordered by pillar, nearest first, ending with "The best monkey I ever saw. I'm impressed."

This means the test no longer insists on the best answer. A real jump might not reach the last pillar. What it has to pin down is the link: the pillar he lands on selects her line, the small talk is spent, so HeadroomSmalltalkKeys has two left, and no exceptions occur. I'll also reword the header comment and rename the test to say the landing is her answer.

One thing to watch is that seed 102 only stays valid while run generation is unchanged. The constant's comment says what the seed is for, so whoever breaks it will know what to look for. The ±2 pillar window and the frame budgets (300 to reach the edge, 600 to land back) are reasonable guesses. They may need tuning if pillar spacing or monkey speed changes.